A failed sensor connection currently rethrows out of the async void Connect method, where no caller can observe it and where it can take down the application. A failed connect should report false, be logged, and stop there. Separately, sensor errors that arrive wrapped in an AggregateException during a scan should surface as the sensor error itself, not a generic failure.

Connect is async void and awaits a task whose catch block calls OnConnected(false) and then rethrows. That rethrow propagates out of the async void method with nothing to catch it. I want to keep the rethrow inside the task so the fault is still recorded, and attach a continuation that logs the base exception's message through Logger.Error when the task is faulted. Connect then awaits the continuation, which does not fault, so nothing escapes. The callback contract stays the same, and I update the doc comment to match.

In the scan catch block, only a bare RaydimeMeterException is rethrown as is. An AggregateException that wraps one falls through to the cancellation checks and the later generic handling. I flatten the aggregate and rethrow the first RaydimeMeterException found, before those checks. A test should fault Connect and assert it gets false and no unhandled exception. A second test should feed an aggregate-wrapped sensor error into a scan and assert the original exception type comes out.